The back and next navigation buttons in the wolf dialog panel show up blank, with no arrow icons, even though each is given an image index. Users need these icons to tell the two buttons apart and move through the dialog, so both should display their images.

The code creates two Buttons at runtime, PBBACK at the bottom left and PBNEXT at the bottom right of panelWolfDialog. It sets ImageIndex to 0 and 1 on them, but it never gives either button an ImageList. ImageIndex only picks an entry out of the button's own ImageList. With none assigned, the index points at nothing and the buttons draw without an image. That is the whole cause.

The fix is to set b.ImageList to this.imageList1 on both buttons before ImageIndex is set. I could assign a Bitmap to the Image property instead, but imageList1 is already on the form, and keeping the indices means no images need loading or copying. I still need to check that imageList1 holds at least two images in the right order, back then next. A test should confirm that both buttons have imageList1 as their ImageList and that each draws the image at its index.